Negative power-on percentages that fall between 6.25 % steps can encode one step too many. A positive entry counts only whole steps, so 10 gives one step, but -10 gives two and is stored as 0x1E instead of 0x1F. Likewise, -24 gives four steps where 24 gives three. It only happens when the leftover past the last whole step is half a step or more, so tidy values like -12.5 look fine and hide it. Negative entries should count steps the same way positive ones do, on every output, so the generated messages match the value the user entered.

In each negative branch (x < -6.24m) the step count is (-x - remainder) / y, truncated by decimal.ToInt32 and stored as 32 minus the count in the byte-7 slot. The same pattern repeats for Message8 through Message12 and in the block above them. remainder comes from the decimal remainder, which keeps the sign of x, so it is zero or negative here. Subtracting it therefore adds its size. The numerator becomes the whole-step part plus twice the leftover, not the whole-step part alone. Once the leftover reaches 3.125, truncation lands one step too high. The existing comment admits this: -24 gives 29.25 / 6.25 = 4.68, then 4. The positive side effectively takes floor(|x| / 6.25), so the two signs disagree.

The fix is to add remainder instead. Then -x + remainder is |x| less the leftover, an exact multiple of 6.25, and the division gives the whole-step count exactly. -12.5 still gives 2, -20 gives 3, -24 now gives 3, and -10 gives 1, which stores 31. I could instead switch to a rounding mode or call Math.Floor on |x| / y. But the remainder is already computed in every branch, and flipping the sign keeps the negative path a mirror of the positive one with the least disturbance. The comment above the first block also has to change, because it currently describes the wrong behaviour as intended. The note that 32 - k stays within 16 to 31 only while k is 1 to 16 still holds.

The same formula is written out in the other output handlers, the B01PRNUD and B02PRNUD through B06PRNUD branches. Those need the identical sign flip, and their comments saying that subtracting mod "adds its size" need correcting too. Otherwise outputs would disagree with each other. I should still check that no other copy of the rule remains anywhere else.

The tests already cover outputs 2 and 7 at -12.5, where the remainder is zero, which is why the bug slips past them. They should add output 1 as the third written form, and a case at -10 expecting 0x1F, so a non-zero negative remainder is pinned down. A boundary value like -6.25 stays covered by the existing step-up and step-down checks.